Mission 7, the SPHERES experiment on Station_6, cannot be played or tested yet. Asking for the Station_6 scene builds nothing, so the terminal, the diagnostics, the obstacle course and the debriefing have nothing to run on. I want the scene built the same way the other stations are. The player should steer the first sphere and use the terminal to run diagnostics, start the experiment or abort it. They should fly through four obstacle loops with following spheres and reach the GameOver6 debriefing. Then Mission 7 can be covered by automated tests like the earlier missions.

The scene builder already has setup methods for several stations, and the dispatcher maps each scene name to one of them. "Station_6" has no entry, so the dispatcher returns false and Mission 7 gets no objects. I need a Station6 method and a dispatcher case that calls it. The new Mission 7 tests depend on both.

Most of the work is matching names and initial state to what the mission scripts probably expect. The player object must be called "Sphere1" and carry the mission components: LevelInfo, State6, AudioPlayer6, OxygenSupply (the tests treat its o2 as the battery), InertialMovementWO2, FreeMouseLook, EscMenu, Experiment6, Followers, ExtremeCongrats and Achievements. LevelInfo needs EVANum 6, the State6 and AudioPlayer6 script names, and empty inventory and interaction names, since this mission has neither. The terminal goes on "Main Camera", not on the sphere. That is probably where TerminalMenu and ModuleInfo are looked for, and ModuleInfo's obj_with_user has to point back at the sphere. I set the sphere's layer to 2, probably so raycasts skip the player's own collider.

Several pieces have to start switched off, because the terminal menu switches them on. TestSuite and Experiment6 start disabled: the first test checks that holding w before choosing from the menu drains no battery and moves nothing. Followers starts disabled too. Its two followers, "Sphere2" and "Sphere3", are created inactive and placed beside the leader. The obstacle test expects "Sphere2" to be findable once the experiment has started, so activating them must be left to the experiment code. The "Debriefing Camera" with GameOver6 also starts inactive, and State6 is given the main, overhead and debriefing cameras so it can switch views.

The course is four objects, "obs1" to "obs4". They alternate left and right and step forward along z. Each gets a MeshRenderer so its colour can turn red and back, a "Sparkles" emitter, and a child "LoopTrigger" zone whose LoopTrigger.loop points to its parent. Experiment6 gets the four as obs1 to obs4. The tests reach these objects by path strings such as "obs1/Sparkles" and "obs1/LoopTrigger", so the hierarchy has to be exact. One click AudioSource is shared by EscMenu and TerminalMenu. The debriefing camera gets its own, because it is inactive while the others run.

The tests should pin down four things. The diagnostic suite lists seven pending checks, each keyed test passes in turn, and objective 1 completes. Flying through each LoopTrigger clears that obstacle's red and turns the next one red, finishing objective 2 and ending in "MISSION SUCCESSFUL". Pressing 3 on the terminal gives "MISSION FAILED". Escape does nothing until the terminal has started the diagnostics. The ExtremeCongrats explosion prefab and the other Fill-ed fields still need a look to confirm that the Engine.Prefab lookup for "Explosion" resolves in the test harness.